The out-game window tests only check navigation as far as the store, so nothing guards the Campaign and Parallel Expedition entries. Nothing checks that the colony assault popup redraws itself after a user reload either. I want coverage that fails if any of these windows stops opening, loads its data more than once, or keeps stale content after the user model is refreshed.

The existing navigation test takes the WindowManager from the OutGameHUDController and opens windows through OpenWindowByContentType. It stops after asserting five price labels in the StorePopupController. I will carry it on through ContentsType.Campaign and ContentsType.ParallelExpedition. Campaign must show a WorldMapPopupController whose "_WorldMap.Title" label reads "Green Plains". Parallel Expedition must make exactly one "parallel_expedition.load" call and open its popup. Asserting the count rather than just "at least one" catches a window that fetches twice. I use Engine.Run(1f) after each open instead of RunUntilIdle, because these windows probably need some simulated time to finish opening. That is worth confirming against the popups themselves.

For the assault popup I add a separate test, because it checks a different thing: a refresh, not navigation. I open ColonyAssault and check that the title reads "Colony assault". Then I blank the label, so any later text has to come from a fresh rebuild. I replace the player's "colony_assaults" entry with an empty object and call "user.load" through ApiManager. After running until idle, the title must read "Colony assault" again. This shows the popup listens to the assault keys the user model reads. No production code changes here.